When the last wicket falls, the match is supposed to offer the save-me screen first. Today no script ever shows it, and the game goes straight to the result two seconds later. The first innings ending should show the save-me screen and wait on it. A later ending should go on to the result.

Right now, when WICKETS_FALLEN reaches WICKETS_SELECTED, PlayerController bumps saveMeCount, sets b_IsGameOver, cancels ThrowBall and always invokes ShowGameOver after 2 seconds. The save-me screen is only reachable by tests forcing it active or calling OnSaveMe directly. I'll make the first ending (saveMeCount == 1) raise a GameManager flag and activate SaveMeScreen instead of scheduling the result. Later endings keep the 2-second ShowGameOver. The flag has to be cleared where saveMeCount is reset at match start, so a replayed match doesn't think the screen is still up. The next match's back key should still pause.

Many tests assumed the automatic move to the result. The BoardTests ToResult helper loops on "wait 1" until GameOverScene and would now stall on the save-me screen. It should click OnSkipClicked whenever the flag says the screen is up, and wait otherwise. Tests should pin three things: the screen appears and the scene stays put, Skip reaches GameOverScene, and after OnSaveMe a second ending goes to the result about two seconds later.